The rotary pot responds to vertical dragging even when it is set to turn left-right or by rotation, so the wrong mouse motion changes its value. Also, the click count can be set to zero or a negative number, though every pot must have a click value.

Right now `InitializeComponent` always hooks `CKT_RotaryPot_MouseMoveUpDown` to `MouseMove`, whatever the pot's direction is. The partial class also has `CKT_RotaryPot_MouseMoveLeftRight`, and ROTATE handles clicks in `MouseDown`. So a fixed up-down hookup made at construction overrides the chosen `ROTARYPOT_ROTATION_ID`. I am dropping that unconditional line. The move handler should then be attached according to the direction, probably where `KnobDirection` is set, which I still need to check. Otherwise dragging will do nothing for any direction.

The `MaxNumberofClicks` setter has a separate bug. It guards with `0 < m_MaxNumberofClicks`, which tests the old field instead of the incoming value. A zero or negative value therefore gets through whenever the old count is positive, and the constructor always starts it at 2. Testing `0 < value` makes the guard match its comment, and a non-positive value leaves the count unchanged. Tests should confirm that setting 0 or -1 keeps the previous count, that a positive value is stored, and that vertical movement does not change a LEFTRIGHT pot.